The horse info panel code in MatchHorseInfo is hard to follow because its local variables carry meaningless names such as num, num2, num3 and flag through flag4. This covers the evolution-bonus count that picks the arousal mark, the four potential-boost checks that drive the shoe icons, and the reliance (confidence) value split into whole and fractional parts. Anyone reading or changing this logic has to trace each name back to its assignment. The locals should have descriptive names so the intent is obvious, and the panel's behaviour should stay exactly as it is.

The class has three places where locals hide their meaning. In the arousal-mark code, num is the sum of Convert.ToInt32 over mEvoBonusAt, mEvoBonusCp, mEvoBonusMedal and mEvoBonusNiboshi. It is later tested with num > 1 and num > 0 to choose a mark when mEvoBonusBomb is not 1. In the potential-shoe code, flag through flag4 hold DOCMParam.IsPotentialBoosted results for speed, stamina, sharpness and guts. Each is passed to HorseInfoPopup.setPotential with its matching shoe object and potential index. In setConfidence, num is mReliance shifted right by one, num2 is the low bit times 5, and num3 is relianceMax shifted right by one. Together they build the "{0}.{1}" text and drive the max-confidence and positive-confidence branches.

Nothing is functionally wrong. The problem is readability: a reader cannot tell that num in one method and num in another mean unrelated things, or which flag belongs to which stat, without re-reading the assignments. I will do a pure rename. The name evoBonusCount fits the summed bonuses. isSpeedBoosted, isStaminaBoosted, isSharpnessBoosted and isGutsBoosted fit the boost checks. For reliance, relianceWhole and relianceTenths match how the value is rendered as "whole.tenths", with the low bit giving either 0 or 5 after the dot. relianceMaxWhole pairs with the existing relianceMax local.

I could pull the repeated boost-and-setPotential block into a helper, since it appears identically in the own-horse init and in init_vsData. I could also turn the reliance split into a small value type. I am not doing either here. The goal is clarity with zero behavioural risk, and a helper would change structure and call shape in a class I am not otherwise touching. Keeping the same statements in the same order means the change can be checked line by line. The duplicated block gets the same new names in both methods, so the two copies stay visibly parallel, and a later extraction stays easy.

Since these are locals, scope is the main thing to watch. Each method declares its own, so reusing isSpeedBoosted and the rest in both methods is fine. In setConfidence, every read and write of num, num2 and num3 must move to the new names. That includes the clamp, where relianceWhole takes relianceMaxWhole and relianceTenths is zeroed, the format call, the second relianceWhole >= relianceMaxWhole check, and the later relianceWhole > 0 check. Missing one would fail to compile, not silently change behaviour, which is reassuring. I also need to make sure no new name collides with a field or another local in these methods. A field called relianceMax is probably not a concern because the local already uses that name. No other file needs to change because none of these names escape their methods.

The comparison operators and constants stay untouched. That means >= for the clamp, > 1 and > 0 for the bonus count, and the shift by one and multiply by 5 for reliance. So mark selection at the boundaries is unchanged: a bonus count of exactly 1 still takes the > 0 branch, and reliance exactly at the max still clamps.

There is no new behaviour to test. A useful regression check would fix a few reliance values, such as even, odd, and at or above the max. It would then confirm that confText_ still renders the same "whole.tenths" string and that the max-confidence texture is still chosen at the same threshold. It would also confirm that evo bonus counts of 0, 1 and 2 still select the same arousal marks.